The static registry behind Repository.Add and Repository.Clear is not safe to use from several threads. AddMap and ClearMap are plain dictionaries. One thread can register a new item type while another adds items or clears all repositories. When that happens, the maps can be corrupted, lookups can fail at random, and Clear can throw because the collection changed while it was being enumerated. Callers should be able to add items of any type and clear all repositories from any thread without extra locking. Type registration should also stay correct when two threads meet a new type at the same time.

Right now RegisterType<T> writes into AddMap and ClearMap with no synchronization. Add calls AddMap.TryGetValue twice: first to find the add method, then to confirm that the reflective Repository<T>.Clear call ran the static constructor and registered the type. Clear enumerates ClearMap directly. Static constructors run on whichever thread first touches the type, so a registration can happen while another thread is reading or enumerating. Dictionary is not safe for concurrent reads and writes, so this can corrupt state or throw during enumeration.

I'll put a single lock around both maps and lock on AddMap for every operation. The maps are always written together, so one lock keeps them consistent with each other. I'll wrap the two lookups in Add in a small private helper so Add does not grow two inline lock blocks. In Clear, I'll copy ClearMap into an array under the lock and then call the removers outside it. Calling them outside matters because a remover may touch a type's static state or take other locks, and holding the registry lock during those calls risks deadlock. It also keeps the critical section short. I considered ConcurrentDictionary, which would also work, but the maps are declared as IDictionary and written in pairs, and a lock is the smaller change here. Clear now uses ToArray, so I need to confirm the file imports System.Linq.

One edge case is two threads hitting the same unseen type at once. The runtime runs the static constructor only once, and a second registration with the same handle just overwrites the entry with an equivalent delegate, so either thread's recheck should find the entry. A test should run concurrent Add calls over several fresh types while another thread calls Clear. It should check that no exception is thrown and that every type ends up registered.